Saving mould and grouting-line changes reports the wrong number of affected rows. Rows touched while re-updating mould records are counted into a stray counter, and the final grouting-line update overwrites the running total. When the grouting-line detail lookup returns no rows, the save also crashes instead of finishing cleanly. Callers rely on the returned count to judge success, so it must be accurate and the empty case must not throw.

In this method, the loop that re-updates each mould adds the result of `dbTransaction.ExecuteNonQuery(sqlRe, parRe)` to `i`, not to `res`, so those rows never reach the returned result. Later, in the branch that commits, the `TP_PC_GroutingLine` MouldQuantity decrement assigns `res = ...`, which throws away everything counted before it. I will make both places add to `res`, as the other methods that feed their own totals are being changed to do. The same branch reads `dtGroutingLineDetail.Rows[0]["GroutingLineID"]` with no check, so an empty detail table raises an index error. I will turn the plain else into an else-if guarded by `dtGroutingLineDetail.Rows.Count > 0`, which matches the guard being put around the begin-used-date update elsewhere.

With that guard, an empty detail table skips both the decrement and the Commit/Disconnect in that branch. I still need to check what the surrounding code does with the open transaction in that case. Tests should pin two things: the returned count includes the per-mould re-update rows as well as the grouting-line update, and an empty detail table no longer throws. A matching test should also confirm the transaction is properly closed in that case.